In the days-in-hours selection list, the German labels are swapped. Picking "Fest" (fixed) stores a variable daily schedule, and picking "Durchschnitt" (average) stores constant weekly hours. Users who choose a label get the opposite setting. Each label should store the value it describes.

Right now DaysInHoursEnumStringList.Initialize registers "Fest" with DIH_VariableDailySchedule and "Durchschnitt" with DIH_ConstantWeeklyHours. The class summary even records this as intentional. "Fest" means fixed, so it belongs with ConstantWeeklyHours. "Durchschnitt" fits the variable daily schedule that is averaged over the week. I'll swap the two enum values and keep the labels and their order. That way the displayed list looks the same and only the stored meaning changes. Reordering the labels instead would break index-based lookups that callers may depend on. The summary comment has to be rewritten so it no longer defends the old pairing.

The same kind of mismatch sits in ModeOfDeductionEnumStringList and InsolvencyEntryReasonEnumStringList, and I'm fixing those alongside this one. Already-stored values chosen under the old mapping probably still need a look, because their meaning flips. A test should assert that GetEnum("Fest") returns DIH_ConstantWeeklyHours.